The LogEventCode names across the code base follow no single convention. Some are ALL_CAPS with prefixes, some carry numeric suffixes, and several are plain misspellings. We want one consistent naming scheme for LogEventCode so that callers, including the log server's login/logout session tracking, are readable and agree with each other.

The log server's session handling checks each incoming event's code. When the code is BELROBEX_LOGGING_LOGIN_SUCCEEDED and the event has a UserId, it logs the user in, taking a password from the event when there is exactly one parameter, and then looks up the LogUserInfo. When the code is BELROBEX_LOGGING_LOGOUT_INITIATIED (note the misspelling), it looks up the LogUserInfo and then logs the user out. The enum members are being renamed project-wide, so these two comparisons have to use the new names, userLoggedIn and userLoggedOut. The branch logic, the single-parameter password rule and the UserId null check all stay as they are.

What needs care is whether the user manager emits the same member the log server compares against. It is moving from UserManagerLogonEvent_3200 to userLoggedIn. If the old login codes were actually two separate members, this rename now merges them into one, so I need to check that no other event could reach the login branch unexpectedly. Any code that relies on the numeric enum values, such as persisted logs or WCF contracts, still needs a look to make sure the values stay the same. A test should send a userLoggedIn event carrying a UserId and confirm a session is created, then send userLoggedOut and confirm the session is removed.